The report dialog's e-mail button has no test when the system mails through MAPI rather than SMTP. In that setup the mail is not sent right away. It lands in the local outbox for the user's mail client to pick up. Today we only check the SMTP path, so a regression in the outbox route would go unnoticed. We want a test showing that clicking e-mail in the report dialog closes it with OK, shows no messages, and leaves exactly one mail in the outbox. That mail should have subject "Items" and a valid Items.pdf report attached.

The current SMTP test waits for the fake server to get a message, checks for "Subject: Items", and then pulls the attachment out inline. It finds the line that contains "filename=Items.pdf", skips to the first blank line, and joins the base64 lines up to the next blank line. Then it decodes with code page 1252 and checks for "%PDF" and "(Cheese) Tj". That extraction fits the SMTP writer's output. A mail written to the outbox by the MAPI path may be laid out a little differently. The filename may be quoted or split from "filename=", and the base64 body may run straight into the next "--boundary" line with no blank line between. So I loosen the match: the line must contain both "filename=" and "Items.pdf", and the body stops at a blank line or at a line that starts with "--".

I move that check into a private static helper, AssertItemsPdf, so both tests use the same PDF check and don't each carry their own copy. For the new test I make a unique temp outbox directory and build a TestManager whose settings come from FormIniFile.LoadSettings with that outbox and "DRADETOTest". I script the UI to click cmdEMail on frmReport, open the dialog with roItems and ItemOptions, and assert DialogResult.OK. I point the mailer at the directory with the MAPI_OUTBOX_DIR environment variable and clear it in a finally block so it can't leak into other tests.

Afterwards the test asserts that ui.Messages is empty, so no error box appeared, and that the outbox holds exactly one .eml file, using Single. It deletes the directory before the content asserts, then checks the subject and runs AssertItemsPdf. Other code probably needs to change too: the settings loader has to take an outbox path, and the MAPI mailer has to honour MAPI_OUTBOX_DIR. I still need to check that part.